When every value fed to the pie ("caky") chart is zero, the chart still paints a coloured slice, giving a picture that contradicts the data. An all-zero pie should render with no slice, and a test should lock this behaviour in.

The pie code sets each angle to 360 * num[i] / total. With an all-zero source, total is zero, so that division yields no meaningful angle. The drawing loop then forces the last item to 360 - startangle, which paints a full-circle slice in the last item's colour. I plan to guard both places: set every angle to zero when total is zero, and skip the last-slice fill-up unless total is non-zero. That is simpler than skipping the drawing loop, and it keeps the title and frame untouched. While I am in these chart readers, the (int) cast on the data cell fails for non-int columns, so Convert.ToSingle is the better choice there. The undisposed pens and graphics should be released too.

The test requests job=chart&type=caky&zero=1&source=array. I still need to check that the test site serves zero rows for that query. The test then samples a 100×100 block starting at (150, 100) and asserts that no strongly red or strongly blue pixel appears. Those are probably the slice colours.